In the PDF convertor's table cell handling, a local variable that holds the finished cell's height is misspelled as `heigh`. It makes the code harder to read and search. Rename it to its proper spelling without changing any behaviour.

When a table cell is closed, the code grows `_currRect.Height` to at least the current column's rect height. It then saves that height and `ShowRow` in locals and restores the enclosing rect from `_currRects`. The saved height raises the line's `LineHeight` only when `showRow == 1`, because a cell spanning several rows should not set the first row's height. The local is named `heigh`, which reads like a typo next to `Height` and `LineHeight`. Anyone grepping for "height" in this block would miss it.

The fix is a plain rename to `height`. It is declared once and used twice, in the comparison and the assignment, so all three places change together. `height` does not clash with anything in this scope, since the other names here are members like `Height` and `LineHeight`. Logic, conditions and order stay the same, and no other file needs edits. A test, if one exists for row-height calculation, should simply keep passing. That includes the case where a single-row cell taller than the line raises `LineHeight` and a multi-row cell leaves it alone.